At the start of level 2, Peppa says the intro line hp-36 while playing her talking animation. She then goes back to idle after the wrong amount of time, timed to a different clip, so her mouth and the voice do not match. She should return to idle exactly when hp-36 finishes.

When sound is on, Start plays hp-36, sets the idle_talk trigger and starts WaitSound. WaitSound picks how long to wait by switching on deystvie. No case belongs to the intro. At that moment deystvie probably already holds step 1, so the wait uses hp-6's length, which is step 1's prompt, instead of hp-36's. The root cause is that the intro happens before step 1 but reads the step counter as if it were step 1's prompt.

I will give WaitSound an optional offset that defaults to 0 and switch on deystvie plus that offset. Start will pass -1, and a new case 0 will wait for hp-36's length and then set idle. Level1 and level3 need the same offset, level1 with +1 for prompts played before the step advances. Using one mechanism everywhere is better than adding a separate intro coroutine. Every other caller keeps the default of 0, so its timing does not change. A test should check that idle fires after hp-36's length at the intro, and that step 1 still waits for hp-6.